The unreachable-server sync test wires up its own SyncEngine by copying what _buildSyncEngine does, just to point the calendar URL at a closed port. That copy can drift from the real wiring. The test should reuse the shared test helper and still pick its calendar URL.

The test fixture's BuildSyncEngine logs the test user in and then builds a SyncEngine. It wraps a CalDavClient and a CardDavClient in their retrying variants, with 4 retries each. The calendar client always targets Server.CalendarsUri. Because of that, UnreachableServerFailsAndRaisesWebError cannot use the helper. It rebuilds the whole chain by hand: login, user agent, both clients, and an XDavCalendarSyncItemFactory. That pulls in extra usings and duplicates logic that should live in one place.

I'll give BuildSyncEngine an optional calendarsUri parameter, defaulting to null, and fall back to Server.CalendarsUri when none is given. Existing callers therefore see no change. A nullable optional argument fits better than a second overload, which would duplicate the body again. The address book URI stays fixed because no test needs to change it yet. The test then calls BuildSyncEngine with the closed-port URI, and its now-unused usings can go. The test should still check that sync fails and that WebError is raised through the helper-built engine.